The game view tests check research text against real tech names such as "Horseback Riding", "Pottery" and "Ceremonial Burial". That ties them to the shipped tech content and its localization, so any rename, retranslation or content edit breaks tests that are really about UI behaviour. The tests should run against neutral fixture techs named "Tech 1", "Tech 2" and so on, matching how other suites now name fixture content. They should still check the same label formats, turn counts, science costs and completion text, so only the names change and the coverage stays the same.

Today the tech-panel test expects the research label to read "Horseback Riding (6)". It expects TechItem3 in the grid to read "Pottery (5 turns) ", and a press-and-hold on TechItem5 to show "Ceremonial Burial: 26 science". Clicking that item should switch research to "Ceremonial Burial (7)". The end-turn test expects "Pottery (1)", and after the turn it expects "Pottery (completed)". Every one of these strings carries the display name of a real tech. The suites around it are moving to placeholder content: the Civilopedia's first row becomes "Tech 1", and a save's difficulty label becomes "Easy" instead of "Chieftain". So the names these tests see will probably be fixture names that follow each tech's position, and the current assertions would fail on the name alone.

The fix is to swap each real name for its fixture name and leave everything else as it is. From the old ordering, Pottery becomes "Tech 3", Horseback Riding "Tech 4" and Ceremonial Burial "Tech 5". That fits the grid, where TechItem3 holds Tech 3 and TechItem5 holds Tech 5, so the fixture keeps the same order of techs. I could have the test read the expected names from the loaded tech table instead of hard-coding them. But that would hide a wrong name or a wrong lookup, because the test would compare the code's output with the code's own data. Literal strings keep the tests pinned.

What must stay fixed is everything besides the name. That covers the "(6)", "(7)" and "(1)" turn counts, the "5 turns" text with its trailing space, "26 science", the "(completed)" suffix and the 16/18 progress value. Together these show the fixture keeps the old costs and research rates, and that the label formatting is unchanged. The advisor and tech-tree checks need no edits. The fixture data loaded in other files still needs a look, to confirm it really produces these names in this order.